When a small animal is destroyed, the selected dog is supposed to go back to its normal AI if it was heading for the animal or waiting beside it. Today it never does, so the dog stays stuck chasing or gathering something that no longer exists.

After the animal object is destroyed and `currentSmallAnimal` is cleared, the code checks `selectDogManager.curState` before calling `ChangePetState(PET_AI)`. The check joins two equality tests with `&&`: `curState` equal to `PET_AI` and also equal to `PET_GATHER_ANIMAL`. A single state can't be both, so the branch never runs. Even read as `||`, it names the wrong pair, because switching a dog already in `PET_AI` to `PET_AI` does nothing. The states that actually leave a dog hanging are `PET_CATCH_MOVE`, where it is still walking to the animal, and `PET_GATHER_ANIMAL`, where it is waiting by it.

So I'll test for `PET_CATCH_MOVE` or `PET_GATHER_ANIMAL` and leave every other state alone. That way a dog doing something unrelated isn't interrupted. I'll add a short comment stating this intent. A test should check that a dog in each of those two states ends up in `PET_AI` after the animal is destroyed, and that a dog in any other state keeps its state.